The marker-snapping code in the frequency-domain panel reads chart X values through the ProEssentials API by passing a bare numeric property ID, 2135, in several places. A reader cannot tell what that number means without the vendor documentation, and each copy could drift if someone edits one and not the others. I want these lookups to say plainly which chart property they read, from one shared definition, so the snapping logic is easier to read and maintain. Snapping for typed marker positions and for the second delta marker must behave exactly as it does now.

Today two paths snap a typed X value to the nearest plotted point. One handles the delta-two marker, where the position is P1 plus the typed gap. The other sets a cursor from the typed string. Both compute an index by dividing the value by pointsec, truncating to int, then call PEvgetcellW on the chart's HObject twice, for that index and the next one, to fetch the two neighbouring X values. They then pick the closer one with a strict less-than, so an exact halfway value goes to the upper point. The property to read is given each time as the literal 2135. That is the only issue: the behaviour is fine, but the number is unexplained and repeated four times.

I'll replace each literal with the named value PeXDataProperty. That needs a look to confirm it exists in this class with the value 2135; if it doesn't, I define it there, since no other file is involved. I could switch to a higher-level managed accessor on pesgo1 for the X data instead. But that changes how the value is fetched and may not return the same thing in the same way, so it goes beyond a readability fix. Keeping the raw PEvgetcellW call and only naming the argument guarantees the same values come back.

Nothing else about indexing changes. The reads at pointNb + 1 and deltaTwoPointNb + 1 stay as they are, and the tie rule stays the same. A test should confirm the constant equals 2135. It should also pin down existing snapping results: the comment's example, input 10.3 with neighbours at 10.0 and 10.5, should still land on 10.5. An exact midpoint should still go to the upper point, and the delta-two marker should still snap the same way.